The sale GST register drops bills that carry more than one tax rate. If a bill has 28% and 18% lines, picking the 18 slab should list it with its 18% taxable amount and tax, and the slab print should select it too. The prints also write their date range into the report formula in the machine's date format, so under another culture, such as en-IN, the range may not read as month/day/year with slashes. When the database cannot be reached, the list, slab view and both prints fail without any message. Each of them should show the error.

The sale register form builds Crystal selection formulas and grid queries per GST slab. The slab print for 12%, btngstPrint, now selects on TaxableIGST_Per=0 and TaxableGST_12_Per<>0, but it also requires TaxableGST_5_Per, TaxableGST_18_Per and TaxableGST_28_Per to be zero. Because of that, any bill with a second rate is excluded. The slab view probably filters the same way. The purchase side has the same fault and is being fixed alongside, where its view test is renamed from "single rate bills" to "bills with that rate".

The fix is to keep only the condition on the chosen slab plus the intra or inter-state condition, and to drop the "other slabs are zero" terms. I could instead keep the terms and add a separate "mixed" option, but users asking for the 18 slab expect every bill with an 18% part. The per-slab total boxes already hold only that slab's amounts, so a mixed bill adds only its 18% share to them. In the existing 28 test, bills[0] shows 100.00 taxable and 28.00 tax. Switching to 18 must show the same bill with 1000.00 and 180.00 in tottaxble18per and txtTot18perTax. I extend that test rather than write a new fixture, and I update the btngstPrint InlineData to the shorter formula.

The dates are written with ToString("MM/dd/yyyy"). In a .NET custom format the "/" is replaced by the current culture's date separator, so the literal inside #...# depends on the machine. I pass CultureInfo.InvariantCulture to every such call in the form, so the slash stays a slash. The FromDate parameter stays day first; only the formula literal is pinned. The test switches the thread culture to en-IN, clicks btnPrint and btngstPrint, and checks that the viewer text contains " in #12/10/2026# to #12/12/2026#". It restores the culture in a finally block so other tests are not affected. The purchase form needs the same fix and gets its own culture test.

For the error case, the print handlers catch exceptions and show nothing, as the comment in the purchase form says. I change the catch blocks in the sale form to show the exception's message. For the list (button1) and the slab view, I still need to check how their errors are handled and make them report too. The test points clsConnection.server at 127.0.0.1,1, which cannot be reached. It clicks button1, btngstView, btngstPrint and btnPrint, and expects exactly four non-empty messages, one per click. The server value is saved before and restored in a finally block.

Two edge cases matter. A print may fail after the viewer is partly shown, so the test counts messages and does not assume no viewer ever opens. Messages must also be non-empty, because a blank box would hide the cause. In the culture test I set Slab to 18 and Type to ALL before btngstPrint, so it takes a path that writes dates.

Other tests in this file assert Ui.Messages is empty after successful prints. That must still hold, so the new message must appear only when an exception happens.